When a user clicks Cancel during a fusion with verbose logging on, FUZClient answers cancel from the first verbose log message onward. That cancel arrives while the image creator is running, and fusion should then end quietly with no image instead of failing.

Both iteration loops in the fusion code call ImageCreator and then use iterationImageData straight away, starting with reading its Length to size errorData. A creator that is cancelled returns null, so a cancel raised during creation, such as one given at the verbose "(log into" message, probably ends in a null dereference rather than a clean stop. I'll check isToCancel right after each ImageCreator call and jump to the existing finish label. Testing the flag rather than checking for null keeps cancellation on the same signal the rest of the method uses, and it does not treat a null that has some other cause as a cancel. The check goes in both loops, the one near the top and the one that indexes sources by imageIndex.

The test should copy the client: once the handler sees "(log into", it keeps returning cancel for every later message. It runs New_Grayscale_NET with Verbose on an 8x8 pair and asserts that DoFusion returns null. Because InfoEvent is static, the handler must be removed in a finally block so it does not leak into other tests.